Nested follow-up questions in the questions wizard do not work. When an answer inside a follow-up pop-up opens its own follow-ups, the wizard does not run them and then go back to the remaining follow-ups of the outer answer. For example, after choosing "4" on the rule question under "Good", its two follow-ups should be asked first, then "Good"'s second follow-up, then the next step. All of those answers must be saved. Without this, answers are lost or asked in the wrong order whenever follow-ups are more than one level deep.

When a pop-up is finished, the code walks back through `_ListPopUpAbertos` from the newest entry. For each entry it asks `GetParent` which open question's selected alternative lists it as a follow-up. If that parent has another follow-up after the current one, the code opens it with `callConditionalPopup(..., lastQuestionIndex + 1)`. Both loops stop before index 0: the walk uses `lastIndex > 0` and `GetParent` uses `i > 0`, which its summary admits. So the first open pop-up can never be a parent, and the step on screen, which opened that first pop-up, is not in the list at all. With two levels of follow-ups, that means "Good"'s remaining follow-ups are never found.

There is also a `continue` in the walk that skips the reassignment at the bottom of the loop. Its comment says it leaves `lastQuestion` unchanged while the parent moves up. The index looked up in the next parent is then probably taken for the wrong child, so it should go. I will let both loops reach index 0. If nothing in the open list claims the question, `GetParent` will fall back to `_questionary.questions[tabViewItems.SelectedIndex]`, returning the step only when its selected alternative lists `pAtual`. I prefer this to adding the step question into `_ListPopUpAbertos`, because that list holds pop-ups the code closes. I still need to confirm that the tab index always matches the question index.

Once index 0 counts, old entries in `_ListPopUpAbertos` matter. A parent left over from an earlier chain or step could be returned. So I will clear that list together with `_ListSubQuestion`, both when a step starts a new pop-up chain and after closing all pop-ups. Free-text and numeric questions have no selected alternative, so the null-conditional skips them as parents, as it does now. If the step itself has no selected alternative, the fallback gives null. When the walk reaches the step and no follow-ups remain, `GetParent` on the step finds nothing and returns null. The loop then ends at `lastIndex` -1 instead of looping forever.

The UI test should check the exact order. "Good" leads to the rule question, "4" leads to "What keeps you from giving a 5?" and then the friends count, then "How many times did you recommend us this year?", then "QUESTION 2 OF 7". It should also check that answers 10 and 11 are saved with the typed text and the value 2.